The town screen shows the full dungeon list all the time, which clutters it. The list should stay closed when the party arrives in town and open or close when the player clicks Dungeons. Leaving a battle with Quit to Town should also bring back the town music, not leave the battle theme or silence playing. After a boss win, choosing Fight Again and winning a second time should show the victory panel again with Fight Again and Quit to Town working, without a second medal. Quitting to town from there must still work.

Right now GameHost builds one button per dungeon under the Dungeon List object (the `requirements` game object), and the list is visible as soon as town loads. The tests simply click "Cave of Harrowing-ness" or "Demon Carnival" straight after Continue. The bars already expose `dungeonButton`, so the natural fit is to start the list inactive and have that button flip `requirements.gameObject.SetActive(!activeSelf)`. That keeps the per-dungeon buttons and their `dungeonN` wiring as they are. A toggle is better than a button that only opens the list, because a second click should close it again. The town test checks that the list is gone after Continue, appears after the first Dungeons click, and is gone after a second one.

Music: HPBarsTown already finds the SoundSystem in Start, so calling `PlayTownScreenMusic()` there makes every arrival in town set the right track. That covers Continue, Load, and Quit to Town from battle. The regeneration battle test should assert "music: townScreenMusic" after Quit to Town, and the town test should assert it straight after Continue.

The victory panel is trickier. The Victory component currently sits on its own child object named "Victory" under `combat.victoryGroup`. Probably its lifecycle is out of step with the group's, so the panel doesn't come back properly on a second win after Fight Again. Putting the component directly on `combat.victoryGroup` ties it to the group being shown and hidden. I need to check that Victory's one-time work, such as the medal award, happens only in Start. Start runs once per component, so reopening the group must not award a second medal. The test should drive the boss to victory, press Fight Again, set `currentMonsters[0].CurrentHealth` to 1, and click the monster. It should then assert "Victory!", both buttons on, `GameInformation.Medals` still 1, and that Quit to Town reaches the town scene.

Because the list now starts closed, every test that walks into a dungeon from town needs "click Dungeons" first. That covers the battle helpers, the retry loop that quits to town between attempts, the Demon Carnival and Lair checks, the host smoke test, the title music test, and the save test, whose snapshot of town after Load must now open the list before it reads the dungeon buttons.